In the dashed-line drawing code for the page viewer, the two ruler rectangles converted into pagesViewer client coordinates sit in variables named rR and rL. The names are cryptic, and rR even reads like "right ruler" when it is the top ruler. Rename them so the clip-region setup reads clearly, with no change in behavior.

The method sets a dashed pen style and then takes each ruler's RulerRect. It converts the rect to screen coordinates through its own control, then back to pagesViewer client coordinates. It builds a clip region from the top ruler's X and Width and the left ruler's Y and Height. It installs that region on the graphics and disposes its own copy. The logic is correct, but rR and rL hide which ruler is which. In rR the R probably means "ruler", which is easy to misread as "right". That makes the rectangle arithmetic hard to check.

I'm renaming the two locals to topRulerRect and leftRulerRect. That matches the topRulerControl and leftRulerControl fields they come from, and it makes the horizontal-versus-vertical mix in the clip rectangle obvious. Nothing else changes: the same conversions, the same Rectangle arguments in the same order, and the same clip handling with oldClipRegion. Both variables are locals, so nothing else needs updating. A test would only need to confirm that the guide lines stay clipped to the ruler-bounded area as before.